The open-file dialog in this data viewer offers .ndc files alongside .ndax. Picking an .ndc file is probably not handled properly and should not be offered. Separately, clicking the filter button before any data file is loaded opens the filter window with no file behind it, which is likely to fail. The filter button should do nothing until a file is loaded.

Right now btnOpen_Click builds an OpenFileDialog whose Filter lists two pairs, "*.ndax" and "*.ndc", so the user can pick either type and OpenData receives whatever they chose. I am narrowing the filter to the .ndax pair only. Whether OpenData or any other path can still receive an .ndc file, for example through drag-and-drop or a command-line argument, still needs a look, because this only changes what the dialog offers.

btnFilter_Click creates WinDataFilter from _testInfo and _file with no check. If no file has been opened yet, _file is probably null and the filter window gets a null source. The simplest fix is to return early when _file is null. I prefer that to showing a message, since a click with nothing loaded has nothing to act on. Disabling the button until a file loads would also work, but it means tracking state wherever _file changes, and the guard keeps the fix inside this one handler. A test should click the filter button with no file loaded and confirm no window opens and nothing throws. It should also confirm the dialog offers only .ndax.